Python report, graph and map scripts run from the main window with their output shown have no way to see the data the user has selected. They should find the current selection beside them when they start, so that a saved graph or map script draws the records the user actually picked.

Today PythonRunScript checks the Python version and takes the script's folder. It notes the files already there, then runs the script, writing its prints to Script.out and its errors to Script.err. With ShowOutput it opens whatever new files the script made. Nothing ever hands the script the selected records, so a graph or map script has nothing to read. I'll have the run export the Selected table to "Selected Data.txt" in the script's folder before it starts, using Project.ExportTableAsync with a SELECT * of that table. If the export fails, the run returns False. I'm limiting this to ShowOutput runs, because those are the report, graph and map runs. Other callers probably don't want the export cost.

The export has to come before the snapshot of existing files. Otherwise Selected Data.txt would count as a new file and be opened as script output. I'm passing CancellationToken.None because this function has no token of its own. The doc comment needs to say what now gets written. The test should run a Python graph or map on a selection and check that the script reads the selected rows and that only its own outputs are opened.